When the app switches between the dark and light themes, anything bound to the active bottom-bar colour (Btn_Active_Color) keeps its old colour. The highlighted tab should recolour along with the rest of the theme, rather than staying stale until the page is rebuilt.

In the style service, both SetDarkTheme and SetLightTheme assign Btn_Active_Color and then raise NotifyPropertyChanged with the literal "Btn_active_color". The casing differs from the property name. Xamarin.Forms bindings match the changed name exactly, so a binding to Btn_Active_Color never hears about the change and keeps the old value. Every other property in those methods already uses nameof. The cleanest fix is to use nameof(Btn_Active_Color) in both places, along with dropping the comment about the literal. I'm not renaming the property to match the string, and I'm not adding a second notification. nameof keeps the name and the notification in sync if the property is ever renamed.

The test should resolve IStyleService through the IoC after booting to home. It then binds a plain Label's TextColor to Btn_Active_Color and toggles dark then light. It should assert White for dark and the light value, RGB 68,103,159, so that both paths are pinned.